The shared helper namespace this code depends on is now `SoldeVik.Utils.AL`, and `SoldeVik.Utils.Localization2` should no longer be referenced. This file and several others in the IxdaVan project still import and fully qualify calls against the old namespace. That ties them to a name that no longer fits and leaves the project in a mixed state. Every use in the project should point at the new namespace, and the file-path, workspace, dataset, geometry and annotation behaviour should stay exactly as it is.

This file imports `SoldeVik.Utils.Localization2` and also writes out that prefix in full at a few call sites. `DatasetUtils.GetUnqualifiedDatasetName` runs when a located dataset name is found. `WorkspaceExtensions.GetSdcWorkspaceFactory().GetClassID()` feeds the SDC comparison for `IWorkspaceName`. The static `_shapefileWorkspaceFactoryUid` field is set from `GetShapefileWorkspaceFactory()`. Every one of these still points at the old namespace, and that is the whole reason for this work.

The simplest route would be to change only the `using` line, but that is not enough. These calls are fully qualified, likely because short names such as `WorkspaceExtensions` or `DatasetUtils` clash with other types. So I rewrite each qualified reference to `SoldeVik.Utils.AL` and keep it qualified, rather than shortening it to rely on the import. Shortening would risk quietly binding to a different `WorkspaceExtensions`. The unqualified `WorkspaceExtensions.OpenWorkspace` call stays as it is; whichever type it resolves to today probably still needs a quick check. The call targets and arguments stay the same, so behaviour should not change, as long as the `AL` types expose the same members with the same signatures. I still need to confirm that.

The same rename is needed in the other IxdaVan files. That includes the `GxObjectUtils.FindChild` lookup, the data-source property selection (`IsRasterWorkspace`, `IsSdeWorkspace` and similar checks), and the annotation export path (`GeometryUtils`, `FieldExtensionMethods`, `SpatialReference`, `FeatureClassUtils`). I should search the project for any `Localization2` reference that is left. The project reference or assembly may also need updating, which is worth a look. The main check is that everything compiles. Tests should show that shapefile and SDC workspace detection and unqualified dataset-name resolution give the same results as before.